When a part is split into side-by-side panels, the padding comes out wrong. Every panel seems to get the left-edge padding, and layouts with more than three panels are not handled at all. I want outer edges to keep the parent padding and inner edges to get 1, for any number of panels, so neighbours are always 2 apart.

The loop that builds SplitPanels picks each panel's padding from `counter`. It handles the first panel, then `counter == 1` and `counter == 2`. But nothing inside the loop increments `counter`. So, assuming it starts at 0 (which the first branch implies), every panel gets the first-panel padding: parent left, inner 1 on the right. Even with an increment, the hard-coded 1 and 2 would leave a fourth or later panel with no padding assigned, and for two panels the last one would get middle padding.

I'll increment `counter` after each panel is added. Then I'll classify by position relative to `part.Count`: any index below `part.Count - 1` is a middle panel, and the rest is the last panel, which keeps the parent's right padding. That works for any count. A single panel still only hits the first branch, so its right edge gets 1; whether that case can reach here still needs a look. Tests should cover two, three and four panels and check each panel's Padding.